After a test run, the summary lines, log lines and average lines on the chart still count the warm-up period, so the reported averages include ramp-up throughput and do not match the steady-state measurement. Starting a new test also leaves the previous certification results in place, so Save Report can still export an earlier certification after a newer run. A cancelled run also ends by showing "Test complete" at 100%. Averages should cover only measured samples, Save Report should offer only the latest run's results, and a cancelled run should say that its partial results were kept.

When a run finishes, the view model builds results in three places: the on-screen result lines, the log lines, and the average lines drawn on the chart. In bidirectional mode each of these splits the samples only by direction: upload versus download. In the other modes the chart average drops only samples with negative throughput. Nothing in these paths leaves out the warm-up, so the early ramp-up samples pull every average away from the steady-state figure the user expects.

I plan to filter the samples through small predicates: IsMeasuredUploadSample, IsMeasuredDownloadSample and IsMeasuredSample. Each one checks both the direction and whether the sample falls inside the measured window. I prefer one shared rule over repeating the warm-up condition inline at each Where call. The three places already drifted once, since only the chart path had the negative-throughput guard. A single definition keeps the screen, the log and the chart in agreement. In the non-bidirectional chart path I keep the existing BitsPerSecond >= 0 check and combine it with IsMeasuredSample, so neither exclusion is lost. Before relying on the predicates I still need to check how they decide where the warm-up ends.

There are edge cases. If every sample in a direction falls in the warm-up, the filtered list is empty. The bidirectional chart code already marks that case with -1, and its > 0 checks skip the line. The single-direction branch already skips the average when validSamples is empty. The text and log paths already fall back to 0 when the value lists are empty. So a very short run produces no averages or zero averages rather than a crash.

Two smaller problems sit in the same flow. First, the start of a run already hides the save and open report links, but it leaves _lastCertificationResults set. That lets Save Report pick up an older certification after the user has moved on to a plain test. Clearing the field there makes the new run the only thing a report can describe. Second, the end of the result handling always reports 100% and "Test complete", even when the run was cancelled. I will branch on wasCancelled and report 0% with "Test cancelled — partial results kept" in that case, and leave the normal completion message unchanged.

Related work is going on nearby. The JSON export is being changed to write Mbps. The gauge setup now sets _gaugeMaxValue before SetupGaugeMode. Certification now runs the engine through Task.Run and passes progress back through the dispatcher. None of that should need more work here, but the export's own averages probably come from the result object and not these filters, which is worth a look. Tests should pin down several things. A sample set with warm-up values far from steady state should produce averages, in both the bidirectional and single-direction paths, that match only the measured samples. Negative samples should still be excluded. A warm-up-only direction should produce no average line. _lastCertificationResults should be null after a new run starts. A cancelled run should end with the cancelled status text at 0%.